The task row view still refers to the old task and property type names: `DirtyProperty<Task>`, `SkillTestTask` and `PlaySongTask`. The rest of the task and mission UI now uses the current types for the observable task holder, skill test tasks and song tasks. Because of the old names, this view is out of step with its neighbours and probably no longer compiles. It should build again and show the same row titles for skill test and play-song tasks as before.

Right now the row view keeps its task in a `DirtyProperty<Task>`. That holder is created in `Awake` with `Populate` as its callback, and the comment there says `Awake` must run before `Initialize`. The title logic checks the `Type` string. For "skilltest" it casts to `SkillTestTask` and reads `Level` and `Category`, falling back to the current instrument's display string when the category is empty. For "play_song" it checks `is PlaySongTask` and then casts to it to read `SongData.Title`, and `Populate` repeats that song check. The sibling views (`TaskUI`, `TaskMenuPage`, `GuidedMissionTaskView`, the mission pages) are moving to `ObservableReference<T>` in the same way. `SkillTestTaskUI` already treats a skilltest task as `SkilltestMissionTask`, and `GuidedMissionTaskView` treats play tasks as `SongTask`. This file has to match, or it breaks the build.

I'm doing a straight rename rather than rewriting the type checks. The `Type` string guards and the `is` check on the song branch stay as they are, so behaviour doesn't change. The skilltest branch keeps its hard cast, so it still assumes the "skilltest" type is always a `SkilltestMissionTask`. That is the same assumption `SkillTestTaskUI` makes, but it still needs a look. I also have to confirm that `SkilltestMissionTask` exposes `Level` and `Category` and that `SongTask` exposes `SongData`. A test should check three things: a skilltest row shows "Level N skill test on …" with and without a category, a song row shows the song title, and assigning the task through the property still calls `Populate`.